On a PC set to a culture that uses a comma as the decimal separator, such as German, the GPS diagnostic tab misreads data from the device. The device always writes numbers with a decimal point. In those cultures, latitude, longitude, heading and the other fractional fields in $LLGPS messages come out wrong, or the whole message is rejected. The same applies to the TMIR value in the PL message. These readings should be identical whatever regional settings the machine has, so that the tool works for users in any locale.

At the moment the GPS message parser checks that there are at least 18 fields and then runs every field through int.TryParse or double.TryParse using the parse overloads that take no format arguments. The comment next to it states the consequence plainly: double.TryParse uses the current culture's number format. The PL parser has the same pattern. It requires at least 12 fields, and its first field, the TMIR value, goes through a plain double.TryParse. Every message is all-or-nothing. If a single field fails to parse, the whole message is dropped.

The device's output does not depend on the PC's locale. Under de-DE the period is the group separator and the comma is the decimal separator. A value such as "52.0907378" is therefore not read as the intended fraction. It is either misread or rejected, depending on what the parser's grouping rules allow. The correct fix is to make the wire format explicit. I will parse the double fields with CultureInfo.InvariantCulture and NumberStyles.Float. Changing the thread culture around the parse, or swapping separators in the strings, would also work, but both are hacks that could interfere with UI formatting or with values that happen to contain both characters. NumberStyles.Float accepts a leading sign, surrounding whitespace, a decimal point and an exponent, and it rejects thousands separators. That strictness suits device output better than a looser style. I will keep short local aliases so the long conditional stays readable. I will also replace the old comment, because it describes exactly the behaviour I am removing.

The int fields keep the culture-sensitive overload. Integers without group separators are very unlikely to be affected. Still, a culture with unusual sign symbols could in principle matter, so I might revisit those fields later. For this change I am limiting the scope to the fields that carry decimals: latitude, longitude, altitude, correctionAge, velocity, heading, the three DOP values and timeDiff in the GPS message, and tmirValue in the PL message. I should probably also check whether other message handlers in the project parse doubles the same way.

Display formatting is a separate concern from parsing. The labels are built elsewhere, and I am not changing that code here.

The test should set the thread's CurrentCulture to de-DE, feed a normal LLGPS line through GeneralLib.ManageTabData, and restore the original culture in a finally block. It should then assert on displayed values that depend on the decimal point being read correctly, namely latitude "52.0907378 deg" and heading "90.0 deg (E)". Those values are wrong or missing if the message is misparsed or rejected.